On the login form, clearing the "保存用户信息" (save user info) box has no effect: the user name and the MD5-hashed password are still written to the settings file. When the box is unchecked, the saved login should be cleared, so credentials are not left on shared machines.

Today the save routine looks up the UserName and Password value nodes in the applicationSettings section with XPath. It writes MTB_Name.Text into the first node. It hashes the password with StringUtil.EncryptByMD5 when the text differs from the stored hash, and writes that hash into the second node. CheckBox_IsSaveUserName is never read here, so unchecking it changes nothing on disk. The fix is to write an empty string into both nodes when the box is unchecked. The in-memory UserName and Password are still set as before, so the current login keeps working. I prefer this to skipping the write altogether, because a skipped write would leave an earlier saved login in the file. The missing-node checks that return false stay as they are.

A test should untick CheckBox_IsSaveUserName, click MB_Login, and expect the command to succeed. It should then check that the config file holds neither the hash nor "<value>test</value>". The original settings need to be restored afterwards. The load side probably also needs a look, to confirm that empty values come back as an empty form and not as an error.